The optimisation import service no longer fits the current optimisation and scheduling models. The queue entry it creates for a plan uses enum types that the entry no longer takes. The Chinese-encoding import setting does not map to a code page that the encoding lookup knows. Each imported file goes through the saw-file parser rather than the off-cut CSV import. The import should build again and read files correctly.

When a plan is imported, the service creates an optimize queue entry with OptimizationType.Normal and OptimizeStatus.Queued from Fentavan.Optimization.EngineCsvInformations. The entry now stores these as integers. I set the type from the client-side optimization type value for normal optimisation, cast to int. I set the status from EngineOptimizeStatus.NotOptimize, also cast to int, so a new entry is recorded as not yet optimised rather than queued. I still need to check that other readers of this status accept that value. The encoding switch passes the enum name straight to Encoding.GetEncoding, as its comment says. A value named ANSI asks for a code page called "ANSI", which the lookup probably does not know, so renaming the case to GB2312 makes the same call resolve. On .NET Core that code page probably needs the code-pages provider registered at startup, which still needs a look.

In the per-file loop, the lines read with ReadAllLines should go to ImportCSVOffcut instead of AnalysisSawAsync. I must confirm it is awaitable and returns an OperationResult, because the collected Message handling depends on that. A test should pin down that a new entry carries the normal type and the not-optimised status, that a GB2312 setting decodes Chinese text, and that a multi-file import gathers every file's messages.